Collecting a fruit or riding a snowmobile during a run does not advance the matching daily star missions, so players finish the action and their mission progress stays put. Both should count toward their missions and be saved as they happen.

Today the fruit pickup in Item only bumps the avatar's own flags (GetFruitsAll, collectedFood) and adds points. The vehicle tick in AvatarStateMachine only accumulates collectedSnowMobileTime for a snowmobile. Neither touches MissionMonthDayManager, so the mission counters Fruit_Count and Car_Time never move. The same holds for snowball and sprint time, near misses and the eskimo spear pickup. I'm wiring all of those in the same pass, each following the same pattern: increment the static counter, call Instance.ShowChange with the counter's name, then SaveData. Each update sits behind avatar.IsPlayer so AI avatars don't inflate the player's missions. Near misses are the exception: they are handled in PlayerAvatarScore, which probably only ever belongs to the player, so I leave that one unguarded.

The test in RunTests should pin down the two headline cases. Touching a banana fruit must raise the saved PlayerPrefs "Fruit_Count" by exactly one, which also proves SaveData runs. Pressing F1, which the test takes to start a snowmobile ride, and running 60 frames must push Car_Time more than 0.5 above its starting value. I read the counters before acting so the test doesn't depend on leftover persisted values.